The login activity no longer builds against the current application and support code. It refers to namespaces and members that have moved or been renamed: the network-availability enum value, the auth-platform lookup for Flurry logging, and the way it reaches the app instance. This screen should compile again and behave as before. That means it shows the offline state correctly on resume, passes the app to its view model, and logs the right platform for each login method.

Right now the login activity imports IxsaZo.Core.Support, IxsaZo.Android.Application as a namespace, and IxsaZo.Frameworks.Auth. It creates its view model with Application.App. On resume it compares App.ActiveNetworkType against ActiveNetworkType.None, and it logs auth events through a GetAuthPlatform extension on AuthMethod. Application is now a type rather than a namespace, and the network enum sits under IxsaZoApplication as NetworkType, with Unavailable as the "no network" value. The sibling activities and fragments are moving to that same comparison, so I want this screen to match them and not keep a separate alias.

I'll add a using static on IxsaZo.Android.Application and pass the bare App, which is the inherited instance member rather than a static one, to LoginViewModel. I'll drop the stale usings. For Flurry logging I'll call AndroidFlurryHelper.GetAuthPlatform(method) directly, since the extension form is probably gone. I still need to check one thing. That is, that AndroidFlurryHelper returns the same platform strings as before, because the analytics events must not change. A test should confirm that the offline banner shows when the network is Unavailable and hides otherwise, and that each AuthMethod logs its expected platform.